The AMT query provider advertises the general info inventory type when listing its supported types, but rejects it when asked whether that type is supported. Queries for general info therefore fail or go unhandled. The provider should accept every type it advertises.

Right now IsSupport returns true only for the AMT hardware asset, event log, watchdog agent, system and 3PDS inventory types. The comment above it says outright that general info is listed by EnumerateInventoryTypes but not accepted here. So a caller that enumerates the types and then asks about each one gets a contradiction for general info. The simplest consistent fix is to add InventoryTypeConstant.AMTGeneralInfo to the accepted set and rewrite the comment to match. The other option, dropping general info from the enumeration, would take away a type the provider is meant to offer.

I still need to check that the query path that runs after IsSupport can actually serve general info. It probably dispatches on the inventory type, so a missing branch would just move the failure further along. A test should confirm that IsSupport returns true for each type EnumerateInventoryTypes yields, and false for an unrelated type.